On the loyalty program plastic card screen, the card number field shows an end icon, but tapping it does nothing. Users expect that icon to open the card scanner so they can capture the card number with the camera instead of typing it. Wire the icon up so tapping it opens the scanner over the current screen.

Right now the fragment sets the button titles and a key listener on _cardCvcInput. It subscribes only to ShowSuccessfullyReattachedCommand. Nothing handles taps on the end icon of cardNumberInputLayout. The view model apparently already exposes OnOpenCardScanner and OpenCardScannerCommand, and I still need to confirm that. The missing piece is in the view. I want to keep the existing pattern: the view forwards the tap to ViewModel.OnOpenCardScanner, and it opens the dialog only when OpenCardScannerCommand fires. That way the decision stays in the view model, and the fragment does not open the scanner directly from the click listener.

To open the scanner, I create CardScannerDialogFragment through _fragmentFactory. I set this fragment as its target with CardScannerDialogRequestCode, then show it on ParentFragmentManager. I need to check that CardScannerDialogRequestCode exists in this class and that the scanned result is handled in OnActivityResult, or wherever target results arrive. Otherwise the scan comes back and is ignored. Subscribing with ViewLifecycleOwner ties the command to the view's lifetime, so a command arriving after the view is destroyed cannot try to show the dialog. A test should confirm that tapping the icon invokes OnOpenCardScanner and that the command opens exactly one scanner dialog.